The test names and comments in the test project still carry job numbers, J2 through J10, that point at entries in GAPS.md. Anyone reading a test name such as J6_Offset_... or a comment saying "(J2)" has to know that document to make sense of the prefix, and it will go stale once that document changes or goes away. The tests should describe themselves by the job they exercise, for example "the Zones job", so that names and comments stay meaningful without any outside numbering. What each test checks must not change.

The JobTests class holds one test per job, and each one goes through the command class the way Revit runs it. Today every test method starts with a job code: J2_Zones_DialogThenValuesCopiedToElementsInZones, J3_CreateVisual_OneMassPerZone, and so on up to J10_FreeformSolids_ChangesNothing. The class comment ties these codes to GAPS.md. ZoneRuleTests has a comment that calls SpatialDivisionCalculatorNew "(J2)". The codes only make sense to someone who has GAPS.md open next to the tests.

That link to an outside document is the problem. The part of each name after the prefix already says which job it is (Zones, CreateVisual, RemoveVisual, Filters, Offset, PointInPoly, RemoveDuplicateParameters, CompoundElevations, FreeformSolids), so the prefix adds nothing. It also becomes wrong if the document is renumbered or removed. Test runners list tests by name, and a reader gets more from a plain job name than from a number.

I considered keeping the numbers and expanding the class comment so it explains them. That keeps the dependency on GAPS.md, so I rejected it. I also considered renaming the methods to match the command class names. That would be a larger change and could pull in names that are less clear than the job names already in use. The smallest fix is to drop the "Jn_" prefix from each method and leave the rest of each name exactly as it is. For the comments, the class comment becomes "One test per job, each through the command class as Revit runs it." In ZoneRuleTests, "(J2)" becomes "(the Zones job)", which matches the Zones_ test it relates to.

Edge cases: the bodies of these tests must stay exactly as they are. That includes the setup strings, the Mm constant, the TwoRooms model, and the asserts. Only identifiers and comments change. After the prefixes go, the names have to stay unique within the class, and they do, because the job words are all different. Since the names no longer start with J2, J3 and so on, test explorers will sort them by job name instead of by job code. That is acceptable, because nothing should depend on the run order of xUnit facts.

Other places to check: I still need to search the project for any leftover "J2" to "J10" references. Candidates are other test files, CI filters that select tests by name such as a "FullyQualifiedName~J2" filter, and documentation that quotes these test names. Any of these would silently match nothing after the rename. GAPS.md itself may still use the numbers, but that belongs to separate cleanup. The ZoneRuleTests comment is the one other reference I know of, and it gets the wording above.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and that the same number of tests is discovered and passes. That confirms the rename dropped nothing and did not create any duplicate method names.